The general settings page and the in-game settings pages keep sound, music and language choices under different preference keys. A player who mutes sound or changes language in one place can find the other page showing the old state, or the wrong language at startup. The general settings page also calls sound, localisation, page and message-box helpers by names that no longer match the shared managers the rest of the project uses. Bring this page in line with the shared managers so that one stored setting drives every settings screen, without changing how the toggles behave.

UISettingPage reads and writes sound, music and language through PlayerPrefs keys of its own: GLOBAL_SOUND_TAG, GLOBAL_MUSIC_TAG and GLOBAL_LANAGUGE_TAG. The in-game settings page UISettingGame40Page has been using CACHE_SOUND, CACHE_MUSIC and BRANCH_LANGUAGE. Both pages treat a value above 0 as "off" and an unset key as "on". But because the keys differ, muting sound here leaves the other page showing the open sprite. The language picked here is also not the one that page reads back with its "EN" default. That split is the real bug. The other changes follow from it.

The shared layer is converging on one vocabulary. The other pages now use PlayerPrefKeys.SettingSoundKey, SettingMusicKey and LanguageTagKey. On the managers they call SoundManager.PlaySound and PlayBG, LocManager.GetText and GetLocalizationItems, PageManager.OpenPage, UIMessageBoxPage.SetMessageBox, and LoginManager's account calls. So I'll move this page onto the same names instead of keeping aliases. Leaving a second key set behind a compatibility wrapper would just keep the split alive. Switching the key constants while leaving the old method names in place would not build against the consolidated managers.

The switch is mechanical. Each GetInt/SetInt on the sound and music keys goes to the shared keys. That covers OnClkSoundSet, RefreshToggleSprites, OnEnable and OnClkMusicSet. The language write in OnCurValChange goes to LanguageTagKey. Button clicks play SoundIds4.ButtonClick through PlaySound, the back button plays ClosePage, and turning music on restarts LobbyMusic through PlayBG with the same false argument. CloseBackgroundSound stays as it is. Localised labels in OnEventUpdateUIHandle come from GetText. The language dropdown and the selection handler both index into GetLocalizationItems. That keeps the rule that the dropdown rows and the list share one order, and the page has no other way to map an index back to a language. The logout popup opens through OpenPage and is filled by SetMessageBox. After a language change the page calls LoginManager.RequestLanguageChoose.

The ordering must not change. The flag is written before the click sound plays, so a freshly muted setting silences its own click. The language is saved before EVENT_UPDATE_UI is sent and before UGUILocText refreshes, so listeners see the new value. The "above 0 means off" meaning is kept on both keys, matching what UISettingGame40Page expects. In OnClkSureLogout the confirm check moves to MessageBoxResult.enButton_OK. Only that result should call Logout and switch to CStateLogin, so I need to confirm that this is the value the message box reports for its OK button. Otherwise logout would silently never fire.

One edge case: a player who already saved a choice under the old key names will probably read back the default on the new keys. Sound and music would come back on, and language would fall back, once. I should check whether UIDropDown.LoadLanguageCode reads the same key as LanguageTagKey. If it does not, the dropdown could show a different current language than the one just saved. Other files touching these keys and methods are changing alongside, and anything left on the old names will fail to compile, which helps find them.

A test should toggle sound and music on this page and then open UISettingGame40Page. Both should show matching sprites, and the reverse order should too. Picking a language in either page should persist and show as current in the other. Cancelling the logout prompt must leave the player logged in, and confirming it must log out.